When a colony is founded, its starting buildings are only ordered for construction, as if a player had queued them, so a new colony begins without its basic buildings finished. Buildings placed at founding should appear complete. Orders from the player on a chosen field, and the computer's own picks, should still have to be built over time.

Today pridejstavbu(string jmeno) looks up the building kind by name and uses the selected field aktpole. If no field is selected, it takes the first free one from apole. It then calls postav(p, d, false), so every building goes in unfinished. Colony founding and the computer's choice, where iqstavba picks a kind and its name is passed back in, go through this same path. That is why founding cannot produce ready buildings. Probably the only caller with no selected field is founding, so I treat aktpole == null as meaning "place it finished".

I pull the field choice and the postav call into a private overload that takes the cdruhstavba and a hotovo flag. The public string version passes aktpole == null. The computer's path must not go through the string version: its aktpole may well be null, and its buildings would then appear for free. So it calls the overload directly with false, which also skips a second lookup by name. p can stay null if no field is free, so I should check how volne handles that. A test should pin down three cases: founding with no selected field gives a finished building, a player order on a selected field stays under construction, and an iqstavba pick stays under construction.